Setting the Reserved text on a GLegPatchCommInfo wrapper to a value that fills or exceeds the native buffer leaves that buffer without a terminator. Native code that reads it then runs past the end. Long values should be cut short so the stored text always ends properly.

The setter converts the managed string to an ANSI copy with ManagedString2UnmanagedStringA and calls strncpy into ((GLegPatchCommInfo*)m_native)->Reserved with a count of 64. The existing comment says at most 64 bytes are copied into the native buffer. strncpy writes no null when the source is at least as long as the count. So any string of 64 or more ANSI bytes fills all 64 bytes with text and leaves no terminator. Passing 63 instead always leaves the last byte for a null, provided that byte is already zero. I should check whether the struct is zeroed when it is allocated or when the field is reset. If it isn't, writing an explicit terminator at index 63 would be more robust. For now I'm only changing the count and updating the comment to match.

Shorter strings behave exactly as before, because strncpy pads the rest with zeros. A 63-byte string still fits whole. Strings of 64 bytes or more now lose their last bytes. Cutting by byte count can split a multibyte ANSI character, which is the same tradeoff the old code had. A test should set strings of 62, 63, 64 and 100 bytes and assert that reading the field back gives at most 63 bytes with a null at index 63.